This file holds more than one serializable item class, and it also pulls in OpenXml and System.Drawing namespaces that its code does not seem to use. MWordTextItem should get a source file of its own, with identical behavior and binary format. That way the file stays focused and its dependencies are honest.

Right now this file in the MicrosoftAPI namespace defines a class whose DeSerialize reads a Text string and a Level int. Below it sits MWordTextItem, with Text and Align fields, a Reset that sets Text to "" and Align to -1, and Serialize/DeSerialize methods that write and read those two fields in order. The top of the file also has a WORD alias for DocumentFormat.OpenXml.Wordprocessing, plus usings for System.Drawing, OpenXml.Packaging and OpenXml. The remaining code here appears to need only System.IO, so those usings are probably leftovers.

I'm moving MWordTextItem verbatim into its own file, keeping the same namespace and only System.IO, rather than reworking it. Callers and persisted data then stay unaffected. Field order is the one thing that must not change: Text is written first, then Align, and the comment on DeSerialize says the read order must mirror that. Before I drop the usings, I still want to check that nothing else in this file depends on them. A round-trip test should pin down that Text and Align come back intact, and that a fresh instance starts with Align equal to -1.